In the backstage settings form, typing a non-numeric value into the percentage box, or into the hour or minute box, makes the save handler throw an exception instead of showing a message. Such input should be rejected with the same friendly prompts used for out-of-range values ("百分比在0-100之间！" and "时间格式有误！"), so an operator's typo never crashes the form.

Right now the percentage check runs Convert.ToInt32 on txtpercent.Text twice and compares the result against 0 and 100. The time check does the same for txthour.Text (0 to 23) and txtminute.Text (0 to 59). The comments next to them even say that non-numeric text throws. The empty-field checks just before catch blank input only, so "abc", "12.5" or a value too big for an int escapes as a FormatException or OverflowException. I'll parse each field once with int.TryParse into a local and fold a failed parse into the existing condition. That way bad text lands in the same message box and return as an out-of-range number. Wrapping everything in try/catch would also stop the crash, but it would scatter the handling and still parse each box several times.

In the time condition, the short-circuit order matters. Both TryParse calls come before any comparison, so hour and minute are always assigned before they are read, and the compiler's definite-assignment check is satisfied. The bounds stay inclusive exactly as they are. Tests should show that letters, decimals and overflowing digits all produce the message. They should also cover that 0, 100, 23 and 59 pass while -1, 101, 24 and 60 are rejected.